The task panel's award section in TaskMianFaceUI misbehaves in two ways. When no quest is selected, the old reward widgets stay on screen with stale contents. And when destroyed entries sit next to each other in the award pool, some live entries keep their active flag from the last update. The panel should show no awards when there is no quest, and every surviving entry should be reset on each update.

UpdateAward walks awarditem_list forward and calls RemoveAt(i) on any destroyed entry. The entry after it slides into slot i. The loop's i++ then skips that entry, so it is neither checked for being destroyed nor has active_ cleared. Two destroyed entries in a row can leave one behind, or a live entry keeps a stale active_ = true. I'll step the index back with RemoveAt(i--), the same fix KeepQuestMaxCount in MianFaceUI gets for QuestStack. That is the smallest change and keeps the single pass. Iterating backwards or RemoveAll would also work.

The second problem is the early return when quest_ is null. It only clears the flags, so the GameObjects stay visible with old text. On that path I'll hide every pooled widget with SetActive(false) before returning. The sweep has already removed destroyed entries by then, so ForEach should not hit a null. Whether the Exp and money labels also need clearing in this case still needs a look.

A test should cover two cases. A pool with adjacent destroyed entries should end with only live entries, all inactive. A null quest should hide every award widget.